Terrain collision bodies and fixtures are tagged with a bare magic number, 3, for their collision category, and that same literal is tested in vehicle and contact handlers. Replace it with a named category so the code is readable and the tag stays consistent everywhere.

In this terrain-building code, the world body and every edge fixture get xMiscInt = 3 as a "world object category". xMiscFloat on the body holds _index. The vehicle's chassis and wheel collision and separation callbacks also compare f2.xMiscInt against 3, and a contact handler commented as being about boost pads compares the two bodies' xMiscInt against 3. If someone changes the number in one spot, collisions silently stop being detected. The fix is to use the gxCollisionType.TERRAIN_MAIN enum value, cast to int because xMiscInt is an int.

A plain named constant would also work, but the enum groups the categories together. The other literal, 1 in onChassisCollision, stays as it is. Its meaning is unclear and needs a separate look. The cast value must equal 3 so behaviour does not change. A test should check that terrain fixtures still report ground contact for the wheels and chassis, that chassis damage logic still fires, and that the level-based contact disabling still works.